In the saAdicionar_Execute handler, the code that opens the Empresa lookup popup has a redundant cast to object, and the collection source is named os1, as if it were a second object space. This makes the code harder to read. Clean it up without changing behavior.

Right now saAdicionar_Execute takes the master object from the view's PropertyCollectionSource and casts it to object, which the variable already is. It then creates an object space called os and a CollectionSource over Empresa called os1. It builds "Empresa_LookupListView" from that source and shows it as a modal popup. The name os1 suggests another IObjectSpace next to os, when it is really a CollectionSourceBase. I'll rename it to cs and drop the (object) cast on MasterObject. Both are purely cosmetic. The object space, the list view id, the false flag to CreateListView and the ShowViewParameters settings all stay exactly as they are.

This belongs with the other readability cleanups across the module: misspelled identifiers fixed and redundant parentheses removed. Those other places keep their user-visible action Ids, so renaming here must not change anything a user or the model sees. Nothing outside this method refers to the local names, so no other code has to change. A test only needs to confirm that the action still opens the Empresa lookup in a new modal popup window.